Double-tapping to switch views misbehaves when the camera looks nearly straight down. No side is picked, yet the scene is left with its triggers shut and possibly with layers hidden, so the free view stops working until the player double-taps again. The idle camera also snaps the wrong way when yaw is between 215 and 225 degrees: it swings toward 270 instead of back to 180. Finally, reaching the goal reads and writes the level save beside the app's data folder, not inside it. All three should behave correctly in every scene script.

In the double-tap branch I store `angle`, call `CloseAllTrigger(AllTrigerFather)` and then `Status()`. `Status` seems to pick a side only for some pitches. When it picks none, `sceneNum` stays "freedom", but nothing turns the triggers back on. That leaves a free view with every trigger closed, and the layers are probably still hidden as well. I don't want to change `Status` itself or skip the close. The simplest fix is to check `sceneNum == "freedom"` right after `Status()`. In that case I restore the full view with a culling mask of -1, which is every layer, and call `OpenAllTrigger`.

The idle easing turns yaw by `rotateSpeed` toward the nearest multiple of 90. Between 180 and 270 the split sits at 215, so yaw from 215 up to just under 225 turns up toward 270 even though 180 is closer. I move the split to 225, matching the other 45-degree bands. I also drop the comment that stated the 215 boundary. Yaw of exactly 225 now belongs to the upper band.

In `FinalTarget` the path is `persistentDataPath + "Level.txt"`, which has no separator. That names a sibling file, not one inside the data folder. I add "/" in both the `FileInfo` and the `StreamReader`, and I fix the comment to match. Saves already written under the old combined name won't be found after this, so how existing progress carries over still needs a look.

The same code is copied into the other scene scripts, so I apply all three changes to each of them.

Tests should check three things. A double-tap at a pitch where `Status` picks no side should leave the culling mask at all layers and the triggers open. Yaw of 220 should ease down toward 180, and 225 should ease up. The goal should read and write Level.txt inside `persistentDataPath`.